When the model's tool call leaves out the entity, a filter's field or an aggregation's field, query validation throws instead of answering. The run fails where the model should get a readable error it can correct. Missing names should be reported like unknown ones, listing what is available. A related problem: numeric values that are not decimals are turned into text in a culture-dependent way before parsing, so the same number can be judged differently depending on server settings. The result should not depend on the server's culture.

Validate looks up query.Entity in schema.Entities with TryGetValue, and the doc comment already admits that a null Entity throws there. The same pattern repeats for each FilterClause, where filter.Field is looked up in entitySchema.Fields, and for each AggregationClause with agg.Field. A dictionary lookup with a null key throws rather than returning false, so arguments the model simply omitted crash the request. The unknown-entity and unknown-field branches already build a ValidationError, with the entity branch listing the available keys. Treating null as "not found" sends these cases down that existing path, so the model gets the same feedback as for a misspelled name.

I check for null before each TryGetValue rather than catching the exception or rejecting the whole request up front. A guard keeps each error tied to the specific clause, and it matches the fix needed in the neighbouring code that does the same lookups. The step that fills in defaults from the schema needs the guard on request.Entity, and the warning pass needs it on agg.Field. Related fixes in the chat layer make malformed arguments JSON arrive as an empty object, so a missing Entity becomes a normal case rather than a rare one. I'll update the doc comment to say that a null Entity is now reported as unknown.

For the numeric helper, value?.ToString() formats a double or float with the current culture, which can produce a decimal comma that the invariant-culture parse with NumberStyles.Any then misreads. Converting with CultureInfo.InvariantCulture makes formatting and parsing agree. A null value gives an empty string and still fails the parse, as before. Tests should cover three cases. A null Entity, a null filter field and a null aggregation field should each produce a validation error and not an exception. A double value should parse the same under a comma-decimal culture.